In the 현금 출납부 (cash book) screen, a new row's 계정 and 거래처 cells can't be filled from the keyboard. Typing the start of a code or client name and then using Down and Enter should walk the matching list and store the highlighted entry, so entries can be made without the mouse.

Today, when focus enters notecompany, loadClientList reads clientTable and fills only comboBoxClient. The dw_client_mini list that the cell's key handling probably walks gets no rows, so Down and Enter have nothing to pick from. The codeid column has no branch in the column-change handler at all, so dw_code_mini is never filled or placed. My plan is to have loadClientList also insert each name into dw_client_mini. I'll add a loadCodeList, called when codeid is entered, that fills dw_code_mini from codeManager where codeVisible is 'Y', ordered by codeid. I'm not swapping the mini lists for the combo box, because the typed-prefix and Down-key handling probably already work against the mini DataWindows.

For placement I'll copy dw_notememo_mini: the list opens under the current row at codeid.x, or above the row when it would run past the parent form's bottom. The test should seed three clients and type "20", then Down, Down, Enter. It should check that codeid holds 203 and CurrentRow stays 1. Then "다", Down, Enter should give the second 다 client. A new row starts on 거래처, so the test must first move to codeid.